In the UNAS import settings dialog, the order key property combo is currently mandatory. If the user leaves it empty, saving fails with a "value required" error, even though not every setup needs an order key property. The field should be optional. An empty selection should save without error and be stored as "no property". A real selection should keep working as it does now.

Today the validation block throws NoNullAllowedException with the layout item's text whenever orderKeyPropertyCombo.EditValue is not an int. An empty combo gives null or DBNull, so it is rejected. The assignment then does a hard cast of EditValue to int for OrderKeyPropertyId. The form already handles an optional field this way: clientNoCombo has no such check and falls back to 0 when its value is not an int. I want the order key property to behave the same way.

I'll relax the check so it throws only when EditValue is present, meaning not null and not DBNull, and is still not an int. That keeps the guard against an unexpected value type. The assignment becomes a conditional that writes 0 when no int is selected. Code that reads OrderKeyPropertyId probably needs a look to confirm it treats 0 as "none" rather than as a real property id. A test should cover three cases: null and DBNull both save as 0 without an exception, a selected int saves as that value, and a non-int, non-null value still throws.